GetMessage on the message server treats the requested MessageId as a list position. An id outside 0..Count-1 throws, and messages added through SetMessage or a repeated Initialize can't be fetched by their own id. Lookups should go by id, answering the newest match or nothing.

Today GetMessage indexes m_messages with req.message.MessageId. That only works while every stored message sits at the position equal to its id. Initialize appends, so a second call adds ids that start again at 0 and land past the earlier messages. SetMessage also appends wherever the list ends, whatever MessageId the message carries. So a message stored with id 99 is unreachable, and any id that is not a valid index throws ArgumentOutOfRangeException to the caller. I'll look the message up by its MessageId, using FindLast so that when an id repeats the most recently added message wins. When nothing matches, FindLast gives null, and the response simply carries no Message instead of throwing. The Initialize doc comment should then say that GetMessage answers the newer message.

A dictionary keyed by id would make lookups cheaper. But the list is what Initialize and SetMessage already build, so a linear search keeps the change confined to this one method. The test should pin down three things. First, an unknown id yields a null Message. Second, a SetMessage'd message with id 99 comes back as the same instance. Third, after a second Initialize, id 0 returns the newer payload size.